The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through an unqualified `Main`. That name can bind to the wrong type or fail to compile if another `Main` is reachable there. Every class should unambiguously reach the framework's own `Main.GameInfo` so that type lookups keep building and working.

Each implementation class, including impl_14f3_BSTSingletonImplicit_anonymous_namespace__LogWriteThread_, overrides TypeInfos as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, such as 5363u here. The lookup starts in NetScriptFramework.SkyrimSE.Implementations and walks outward. If a type or namespace named `Main` is probably reachable closer than NetScriptFramework, for example in the SkyrimSE namespace, `Main` binds to it, and the call either fails to compile or hits the wrong GameInfo. The fix is to write `NetScriptFramework.Main` in full.

I could add a using alias to each file, but a fully qualified name in the one expression is more local and cannot collide again. I won't qualify `GameInfo.GameTypeInstanceInfo` in the return types, because this file already writes it in full and the other classes keep their current form. The same edit has to go into every implementation class with this pattern, not just the ones I have open. The ids must stay exactly as they are, whether written as plain, unsigned or hex literals. A build is the real test: every class should compile and return TypeInfos for its own id.